The punching shear routines call the square-root-of-f'c helper with a `quiet: true` argument. That name says nothing about what it controls, and the helper's signature is changing elsewhere. The call sites should state plainly that the 0.1 limit is an upper bound on √f'c, not a silenced warning. The computed punching capacities must stay exactly as they are.

Both `PhiVcPunchingNoReinf` and `PhiVcPunchingWithReinf` get `(sqrtFc, sqrtFcLimited)` from `ConcreteUtility.SqrtFcWithLimit(concrete.Fc, limit: 0.1, quiet: true)`. The result feeds the punching capacity together with the size-effect factor. A named boolean `quiet` implies a logging or warning toggle. For a code-limited value like √f'c, the thing a reader needs to know is whether the limit is a cap or a floor. In punching shear it is a cap. The helper is being reworked elsewhere to take an explicit `isLimitMax` flag, so both call sites move to `isLimitMax: true`. I am probably not adding a second overload that keeps `quiet`, because two meanings for one boolean slot would invite mistakes.

I still need to check how the old `quiet: true` mapped onto max-versus-min behaviour. If `quiet` also suppressed a message, that side effect may disappear, and the `sqrtFcLimited` flag has to keep the same meaning. All other callers of `SqrtFcWithLimit` need the same review. A test should pin one f'c value below the limit and one above it, and show that √f'c is capped only in the second case, with `sqrtFcLimited` true there and unchanged punching capacities.